The Inn's drinking game, food, dice and the rest of its activities still throw "not implemented". Players should be able to play and eat there. The games roll random dice, so tests need a way to fix those rolls and get repeatable results.

The test helper already fixes most randomness. The setup that builds a new game swaps the world and dream systems onto a quiet generator and gives CombatEngine.Dice a ZeroRandom that always returns zero. The Inn's games are about to get their own static dice on InnLocation, and a test that never touches them would still inherit a live Random. So the same setup has to reset InnLocation.Dice to a ZeroRandom too. That way the food test and any other Inn test stay deterministic, and one test's scripted dice don't leak into the next.

A zero-only generator can't drive a winning roll, though. The drinking game picks a rival and then rolls for each side, and dice compares two rolls, so tests need to feed a chosen sequence. I'll add a SequenceRandom that hands out its values in turn and cycles through them. Each value is capped at maxValue minus one, so Next never returns a value at or above maxValue. The two-argument Next offsets from minValue. With the cap, a test can pass a large value like 19 to mean "the highest roll" without knowing the die size. A zero maxValue is clamped so it still returns 0.